The BeanUtils code no longer builds against the current dependencies. The name ServiceLocator no longer resolves to the locator this file means, and the environment enum's Development member is now spelled differently. The file should compile again, and the once-per-process development check should keep working.

Today the static field bIsDevelopment resolves ServiceLocator.GlobalLazyComponentForLegacyCode for IBusinessEnvironmentService and compares the current environment's EnvType with EnvironmentType.Development. Two things break this. ServiceLocator is probably ambiguous now, because Prirenor.Injection.ServiceLocator also exists as a namespace that other code imports. Also, the enum member appears to be DEVELOPMENT now. I'll add a using alias that binds ServiceLocator to Prirenor.Injection.ServiceLocator, which is the same aliasing done in the ComponentLibrary code. I'll also switch the comparison to EnvironmentType.DEVELOPMENT.

An alias keeps the long field initializer readable, and it is safer than fully qualifying every call. The check itself stays the same: it is evaluated once per process, and in Development the generated assembly is reloaded on every call. Other files that use the old enum spelling or the bare ServiceLocator name still need a look. A test should pin down that a development environment makes bIsDevelopment true and any other environment makes it false.